In the map styling code, the two methods that position floating overlays (the group card shown over a badge and the portal tooltip shown at the pointer) store the overlay's parent RectTransform in a local called `react`. The name looks like a typo for "rect", says nothing about what the value is, and makes the placement math harder to read. Rename it to something accurate, with no change to where either overlay is positioned.

Both placement blocks follow the same steps. They cast the overlay's `parent` to RectTransform and convert a screen point into that parent's local space with `ScreenPointToLocalPointInRectangle`. For the group card the point comes from `g.Badge.position`; for the portal tip it is `ptr`. They then read `rect` as the area and offset from `area.xMin` and `area.yMax`, and flip the overlay below the anchor when `-y < 8`. The only problem is the local name `react`. It reads like a misspelling and hides the fact that it is the parent container whose rect bounds the overlay. Calling it `parent` matches the `_groupCard.parent` / `_portalTip.parent` expression it comes from, and it makes "local point in parent space, clamp against parent rect" obvious.

I considered pulling the shared conversion-and-flip logic into a helper, since the two blocks are nearly identical. But their offsets differ (26 versus 14) and so do their flip rules: the portal tip also accounts for the cursor size via `Cfg.ElriviaCursor` and `Cfg.CursorSize`. That is a larger change than a naming fix, so I am doing only the rename. Each local is scoped to its own method, so there are no collisions and nothing outside these blocks needs to change. Behaviour must stay identical. A quick check that the card and tooltip still appear at the same spots, including the top-edge flip, is enough.